When a batch of particle assets fails to load, the caller's completion callback never fires, so anything waiting on the batch hangs. The callback should run whether the batch load succeeds or fails, with nothing cached on failure.

The batch request goes through ResourcesLoadAsyncList with a LoadAssetParamNameList that holds the caller's cb, and the loader routes completion to LoaderCallbackList. That method only does its work inside the success branch: it caches what it can and then calls pa.cb, or logs "error to call call back" if the param or callback is missing. When success is false the whole branch is skipped, so cb is dropped. The comments in both places describe this success-only behavior, and they need rewriting once it changes.

I plan to add an else branch for the failure case. It casts param to LoadAssetParamNameList and invokes cb when both are non-null. It caches nothing and logs nothing, because a missing callback on failure is not worth an error. I am not moving the callback out after the if/else. The success path keeps its own try/catch and its error log, and I want to leave them alone. A test should check that a failed batch still calls cb exactly once and adds no entries to the cache, and that the success path behaves as before.